The bar timer indicator puts nothing on the chart. It is meant to show, in the bottom right corner of the price panel, how long the current minute bar still has to run, counting down once a second, so a trader can see when a bar will close without watching the clock. Today it paints nothing, never refreshes, and its notion of the current time is a dummy value. It should show the countdown as hours, minutes and seconds on minute bars once real-time data arrives, and say plainly why not otherwise: the chart is not minute based, or no live data has come in yet.

At the moment the indicator is a shell. OnBarUpdate, Plot, Dispose and OnTimerTick are empty, CanDisplay always returns true, and CurrentTime returns DateTime.MinValue. The timer field exists, and its comment says it runs on the same thread as chart painting, but it is never created. So nothing drives a repaint, and nothing would be drawn if there were one.

The key point is which clock counts down. The host's clock follows the time of the market data, not the machine's, and the two can differ, for example during playback. I keep a clockOffset taken from e.Time minus DateTime.Now on each OnMarketData call. CurrentTime then becomes DateTime.Now plus that offset, so between ticks it still moves with the wall clock. Minute bars end on whole multiples of the period counted from midnight, so the time left is the period minus the time of day modulo the period, in ticks. I round that to whole seconds and format it as "Time remaining = hh:mm:ss", with the hours taken from TotalHours so periods of an hour or more still read correctly. I start the timer from OnBarUpdate only when it is not yet running and the bar is not Historical. Setting CalculateOnBarClose to false makes OnBarUpdate run on live ticks, so the timer starts with the first real-time data, not at the first bar close. The timer is a Windows Forms timer at 1000 ms whose tick only invalidates ChartControl, so painting stays on the UI thread and Plot does the work. Dispose must stop and dispose the timer, clear the field and call base.Dispose.

CanDisplay becomes the gate, and it also sets a status message. Non-minute periods get "Bar timer only works on minute based bars", and Historical gets "Bar timer waiting for real time data". Plot draws the status message when there is one and the countdown otherwise, right and bottom aligned with a 5-pixel margin. The font, brush and StringFormat are built once in Initialize, so they are not created on every paint. One edge case: the modulo yields zero exactly at a boundary, so the display reads the full period rather than zero. Before any market data arrives, the offset is zero and the machine clock is used.

Tests should pin down several things. The countdown is correct against a known data time and an offset machine clock. The boundary case shows the full period. Periods of 60 minutes or more show correct hours. Both status messages appear in their cases. The timer is created only once and is released on Dispose.